The engine's matching value `ci.int_1` currently falls below zero whenever thruster and target add up to more than one. In a real drive, holding thrust together with the answer key therefore never produces an interaction. The value should instead show how closely thruster follows target: 1 for a perfect match, lower as they drift apart. That way the answer interaction can be reached by real input.

Right now the engine sets `ci.int_1 = 1f - thruster - target`. That agrees with the comment's example (thruster 0.2, target 0 gives 0.8), but it subtracts both values instead of their gap. When the player matches a high target, the result goes strongly negative. The existing test even expects -0.5, which reads like a snapshot of the bug rather than the intended behaviour. The answer test only passes because it forces `engine.target`, `ci.int_1` and `ci.answerTime` by hand, so it never proves that a real player can trigger the interaction. Taking `1f - Mathf.Abs(thruster - target)` keeps the documented example true. It gives 1 when the two match and cannot go below zero as long as both stay within 0..1. `soundFactor` stays as the max of the two.

For tests, the value expected in the first case flips to 0.5. The answer test should drive real input by holding W and Space for a few frames. It should then check that `answerTime` starts accumulating (0.02 after three frames), that `interactCount` is 1 and that `inited` is set. The part that forces `answerTime` to 0.99 and checks completion can stay, without the manual overrides of `target` and `int_1`. Other readers of `int_1` that assumed the old sign probably need a look.